The weapon controller script is hard to read and maintain. Laser-sight checks compare a bool against a local variable that is always true. Literals are wrapped in redundant casts like `(float)0.05` and `(int)0`. Variable names such as `tempBullet`, `tempVector` and `rand` say nothing about what they hold, and the degrees-to-radians factor appears as a bare magic number. There is also an unused `using System;`. I want this cleaned up so the code reads like normal hand-written C#, with behaviour exactly as it is today: same laser, firing, reload and spread results.

Right now `Start`, `LateUpdate` and `ChangeWeapon` each declare `bool hasLazerSight = true` and then test `weaponStats.laserSight == hasLazerSight`. That is only a roundabout way of testing `weaponStats.laserSight`. The `Reload` routine already tests `== true`, and `HideLaser` tests the bare flag. So the file checks one thing in three styles. I'll drop the local in all three methods and use the bare flag everywhere, including the `== true` case in the reload routine. This keeps the meaning the same and removes a misspelled local that suggests a second source of truth.

Numeric noise is the bulk of it. `SetPosition((int)0, ...)`, `SetWidth((float)0.07, ...)`, `new Color((float)1, (float)0.5, ...)`, `GetPoint((float)50)` and `WaitForSeconds((float)0.05)` all become plain `0`, `0.07f`, `1f`, `50f` and `0.05f`. Converting `(float)0.05` from a double rounds to the same float as the literal `0.05f`, so timings and widths do not shift. `WaitForSeconds((float)weaponStats.reloadTime)` loses its cast. I'm assuming `reloadTime` is already a float, but I should confirm that in the `Weapon` class before compiling. The laser-origin code builds an `int zValue = 0`, casts it to float and writes it into `tempVector.z`. That collapses to a local `origin` with `origin.z = 0f`.

Renames: `tempBullet` becomes `bullet` and `tempBulletController` becomes `bulletController`, in the projectile branch, the hitscan branch and the secondary-fire routine. They are locals in separate scopes, so nothing collides. The RPC calls that read `bullet`'s transform position and rotation need the same rename. In `RandomizeRay`, `rand` becomes `randomAngle`, and `0.017453292f` becomes `Mathf.Deg2Rad`. That is the same degree-to-radian constant (π/180), so spread results are unchanged apart from at most float rounding. The rotation formula itself stays as it is.

I'm removing `using System;` because nothing in the file needs it. Any `Random` call is already written as `UnityEngine.Random`, so there is no ambiguity either way. I need to check that no other bare `System` type in the file relies on it, such as `Math` or `String`. If one does, the build will tell me.

I considered a bigger pass: replacing the `RuntimeServices.SetProperty`/`UnityRuntimeServices.Invoke` dynamic calls with typed `GetComponent` access, and pulling the duplicated laser setup in `Start` and `ChangeWeapon` into a helper. That would change how components are resolved and is harder to verify. I'll keep this change to a pure readability pass and leave those for later. The layer masks `12032` and `9984` also stay as literal numbers for now. Naming them properly needs knowledge of the layer setup. The related scripts (RocketFire, the forcefield script, TurretAI) get the same treatment: redundant casts removed and names that shadowed `transform` or said too little replaced.

Verification is mostly the compiler plus a play check. The laser should appear with the same width and colours on spawn and after a weapon change. It should hide during reload and reappear after `reloadTime`, and flash off for the 0.15 s after firing. Shots and spread should behave as before. Online, the bullet RPC should still send the instantiated bullet's position and rotation.